Our native-exception catch filters all fetch exception pointers straight from the framework's Marshal class, copied into dozens of Try blocks across several projects. We want every filter to get them through one shared entry point in our error module. That way, how the pointers are obtained, or a platform where the framework call misbehaves, is handled in one place, and native crash reports keep working.

Today each handler in ctlTradePlanEditor (around AddTradeStep, RemoveTradeStep and DisplayTradePlan), and the same pattern in the other forms and modules, calls System.Runtime.InteropServices.Marshal.GetExceptionPointers() inside the When clause. It passes the result to FilterNativeException, which fills the native report string that LogError appends. Because the call is repeated everywhere, any change to how pointers are obtained means touching every site. So I route them all through DravoNo.modOTError.GetExceptionPointers, which needs to exist in modOTError if it isn't there yet. I use the fully qualified name rather than a bare GetExceptionPointers because some files already qualify modOTError explicitly, and there is more than one modLocalize across projects, so a short name could probably resolve ambiguously.

The comment in the trade-plan editor still matters. The filter runs before the stack unwinds, so the helper must be evaluated inside the When expression and must not cache anything. It should hand back the current pointers the way the Marshal call does. The catch bodies, LogError arguments and the show/no-show flags stay the same. A test should raise a native fault inside one of these Try blocks and confirm the report text is filled in. It should also check that when FilterNativeException returns False the exception still propagates.